The XML doc comments on the client identity-document classes, RSnilsIdentDoc included, are written in Russian. Developers who don't read Russian can't follow them in IntelliSense or in generated docs. Translate them into English with the same meaning, and leave code behaviour alone.

RSnilsIdentDoc is a small subclass of RClientIdentDoc. Its constructor takes p_bIsActive and p_objOwner and passes the SNILS document type, looked up through RClientIdentDocTypeCollection.ClientIdentDocTypeCollection.Find on WellKnownClientIdentDocTypes.Snils, to the base constructor. Only its summary and param tags are in Russian. The sibling collection classes have the same problem, so this file belongs to a wider effort to translate the documentation in the Client namespace into English. I'm keeping the tone consistent with those translations, for example "The owning client" to match "The client that owns the documents".

I'm only touching text inside the doc comments. Signatures, the base call and the type lookup stay exactly as they are, so behaviour can't change. The main risk is a param name attribute that no longer matches its parameter, which would produce a compiler warning, so p_bIsActive and p_objOwner must be kept as they are. No behavioural test applies. A clean build with no new XML-doc warnings is enough. I'll probably also grep the other files in the namespace for any Russian comments still left.